The PostgreSQL data handler no longer fits the data source category model the rest of the handlers use. It still checks for URI and TEMP_TABLE sources when deciding which sources already have their data in a warehouse temp table. The other handlers and the ETL service now treat File, API and DWH as those categories. API and DWH sources should follow the temp-table path in PostgreSQL the same way they do elsewhere. DWH sources should keep getting the table-specific temp table lookup. The file should also build cleanly against the current enum and helper signatures.

Right now the transfer method sets isTempTableSource for File sources and for URI or TEMP_TABLE sources. For those it builds the query with GetTempTableQuery, and only TEMP_TABLE sources get the etlTable.Id overload with false, false. It then reads a one-row sample to learn the column names and types, applies the transformations, and samples again. Any other category takes the else branch, which works on the source database directly. Later it counts the rows in the temp table with a plain COUNT(*) and logs the number.

The category vocabulary has moved on. The abstract handler now checks File, API, DWH and DB (when not direct) to decide when to use the data source's own parameters. It treats a DWH source that has its parameters as the warehouse itself. The ETL service sends File, DWH and API sources to the default warehouse, and only DWH passes the table id to the temp table lookup. The Clickhouse handler checks File instead of FileStorage. PostgreSQL is the odd one out. Its URI and TEMP_TABLE checks no longer match how the rest of the code classifies sources, so API and DWH sources would likely be misrouted into the direct-database branch. The fix is to map URI to API and TEMP_TABLE to DWH in both the isTempTableSource test and the table-id choice. I'll update the comment above it as well so it stops describing the old categories.

I'm not changing the shape of the condition. It mixes an equality check for File with an `is` pattern for the other two. Folding them into one pattern would be tidier, but it isn't needed here, and keeping it makes the category swap easy to review. The DWH special case keeps exactly the arguments TEMP_TABLE had (etlTable.Id, false, false), so the lookup behaviour for warehouse-backed sources stays the same.

Two build issues come along with this. First, DataSetTransformationType can probably now be resolved from more than one imported namespace. The sibling handlers pin it to the SerializationTypes enum with a using alias, and I'll do the same here. Second, the calls to GetQueryData go through `this.`. If GetQueryData is now static, which the other handlers' changes suggest but I still need to check, calling it through an instance fails to compile. So I'll call it unqualified at every site: both sample reads in the temp-table branch, the post-transformation sample in the join/union path, and the record count. ConstructQueryByTransformations and GetTempTableQuery keep `this.`.

Edge cases: a File source takes the same path as before. An API source gets the default GetTempTableQuery with only the data source id, like a file. A DWH source gets the table-specific lookup. DB sources still fall to the else branch. Because the old category names give way to File, API and DWH, I should check that nothing else in the project still produces URI or TEMP_TABLE values for this path. Whatever other handlers branch on these categories probably need the same mapping and still need a look.

Tests should pin down the following:
- An API source and a DWH source both take the temp-table branch.
- Only DWH calls GetTempTableQuery with the ETL table id.
- A DB source does not take the temp-table branch.
- The sample query still returns field metadata from one row, with and without transformations.
- The logged record count matches the rows in the temp table.